When the DIC form loads its first and second images, it writes copies named image_DIC_1.bmp and image_DIC_2.bmp into the program folder. It builds those paths by plain string concatenation with a hard-coded backslash. If the folder path already ends with a separator, or separators differ, the save can fail or land in the wrong place. Both copies should save reliably to the expected location.

In both image-loading handlers of the DIC class, after the buffers are released, the code calls Image1.Save with mypath & "\image_DIC_1.bmp" (or "_2"), then autosizes the picture box. That concatenation assumes mypath has no trailing separator and that a backslash is the right separator. When mypath ends with "\", the result has a doubled separator. On any non-Windows setup the file name gets a literal backslash. The job tests already build paths with Path.Combine from ModulepublicDeclarations.mypath, and the DIC run test expects outputs in that folder.

Path.Combine handles both cases and matches how the tests locate files, so I'll use it rather than trimming separators by hand. Other places in this class probably concatenate mypath the same way, such as where the DIC input files are written, and still need a look. A test should load two images into the form with mypath set both with and without a trailing separator. It should then assert that the two bitmaps exist under that folder and that no fault is raised.